Forms can only be animated through their visibility today, so page transitions are limited to fades. We want forms to slide in and out horizontally or vertically, and to flip around a vertical or horizontal axis, using the same property-animation mechanism that drives Visibility. Slide amounts should be given relative to the form's own width or height, so the same transition works for any form size. This matters for phone-style page navigation, where slide and turnstile effects are expected.

FormBase exposes one animatable accessor, VisibilityProperty, registered through PropertyAccessor.Register with a getter and a setter. The form already has a Projection with Translate and Rotate parts, but nothing lets an animation drive them. I'll follow the Visibility pattern and register more static accessors, so animations can target them the same way without new animation code.

For sliding I want a factor, not pixels. The getter divides Projection.Translate.X by the width (or Y by the height), and the setter multiplies back. A form can have zero width before layout, so the getter divides by Math.Max(1, Width) to avoid dividing by zero. I need to check that System is imported for Math. Each setter keeps the other axis's current translation and writes through one private Move helper. For rotation there is only one Rotate with an Axis and an Angle, so the two rotation accessors share a Turn helper that sets the axis, then the angle. Both getters return the same Angle whatever the current axis, so reading one after animating the other gives the other's angle. That is acceptable because one transition only turns one way at a time. Both helpers invalidate with InvalidationFlag.Appearance, not Layout, because a projection changes how the form is drawn, not where its children sit.

A test should pin down these cases. A factor of 0.5 on a 480-wide form gives a translation of 240 and reads back as 0.5. Reading the factor on a zero-sized form does not throw. Turning sets both the axis and the angle. Transition code elsewhere probably needs to start using these accessors.